The crisis group panel's Refresh and defusal-state code is hard to read. It relies on locals with meaningless names: presentationData and presentationData2 for the diplomatic snapshot data and the cursor snapshot data, and reference for the relation summary. A reader has to trace each assignment to know which snapshot a value came from or what a ref points at. These locals should have names that say what they hold. Behavior must stay exactly the same. This matches the naming cleanup happening in other UI classes, so the UI code reads consistently.

In Refresh, two snapshot copies are held in locals. DiplomaticSnapshot.Data is named presentationData and DiplomaticCursorSnapshot.Data is named presentationData2. Everything after that except the local empire index reads from presentationData2: the grievance and demand empire indices, their item indices, OtherEmpireIndex, and the ref to RelationDetails. presentationData is used only to index LocalEmpireDiplomaticSummary.RelationSummaries into a discard. In the defusal method, the ref to the DiplomaticRelationSummaryInfo for otherEmpireIndex is called reference, and its CurrentState is compared to DiplomaticStateType.Defusal to set isInDefusal. None of these names tell the reader which snapshot is involved. "presentationData2" is especially misleading, because it hides that the cursor snapshot is the source of almost every value.

I will rename them to diplomaticData, cursorData and relationSummary. These names follow the types they hold, and they sit well next to the existing relationDetails ref. The other option is to drop the locals and read Snapshots.X.PresentationData inline, the way the defusal method already does for otherEmpireIndex and relationDetails. I am not doing that. In Refresh the cursor data is copied into a local once, and reading through the static property many times would change the access pattern. It would also make the lines longer. Keeping the locals with better names is the smallest change that still improves the code.

I have to keep every ref intact. relationDetails stays a ref into cursorData.RelationDetails, meaning a ref into the local copy, exactly as it was into presentationData2. relationSummary stays a ref into the summaries array, not a copy. I am leaving alone the discarded indexing expression and the stray read of Snapshots.DiplomaticCursorSnapshot.PresentationData.RelationDetails into a discard. Their purpose is unclear, and removing them is a separate decision from renaming. The comment about matching the grievance or demand side to the cursor's empire index still holds after the rename.

Nothing outside these two methods depends on local names, so no callers need to change. The same kind of cleanup is going on elsewhere in the UI code, such as ReligionInfo's reference becoming religionInfo and componentsInChildren becoming childItems, so the new names should follow the same convention. I need to check that no other local in Refresh is already named cursorData or diplomaticData, because a clash would not compile.

This is a pure rename, so the useful test is a regression test. With a cursor whose grievance empire index matches one side and whose demand index matches the other, Refresh should still highlight at most one item and pass -1 to the non-matching side. The defusal waiting label should still be visible only when TryExtractTreaty succeeds, and it should still show that treaty's description. isInDefusal should still be true only when the relation summary's CurrentState is Defusal.